Several controllers still test rights against old member names of `OperationRightType` (`Check`, `Sign`, and others) that no longer match the enum's current names. In this controller, the leave-reimbursement check and sign flags must be worked out against the current names, so the project builds and the view flags behave as before.

Today this controller calls `GetSingleRecordRight` for a Leave record under the Reimbursement op type. It casts the returned right value to `OperationRightType` and masks it to set `ViewBag.isCheck` and `ViewBag.isSign`. Those masks use `OperationRightType.Check` and `OperationRightType.Sign`. The enum now uses `Audit` and `SignPerson` for these bits, and the sibling controllers in the same rename already switch to them. I only need to swap the two member names. The mask-and-compare pattern and the `GetSingleRecordRight` call stay as they are, so each bit is still tested on its own and one record can grant both check and sign together.

Other files also move from `Fee` to `FeeManageView` and from `CheckType` to `Check`. I should still look over this file's other enum uses, such as the `CrmBizObjectType` and `RightModuleViewType` members, in case they were renamed too. A build should confirm the rename is complete. A test should check that a right value carrying each bit sets the matching ViewBag flag, and that a value without it leaves the flag false.